Three gameplay problems need fixing. A worm that bumps into a fruit it was not heading for stops there. If that fruit then disappears, the worm stays frozen instead of moving on. Going back to the main menu leaves an extra persistent menu object each time. Moving the mouse does not orbit the camera around the player, because the camera snaps back to its fixed spot behind. The worm should attack whatever fruit it meets and carry on once it is gone. There should be exactly one menu. The camera should orbit while still looking at the player.

In WormController, OnTriggerEnter with a "Fruit" sets attack, pins the destination to the worm's own position and calls nav.Stop(). It never records which fruit it touched, so the attack logic keeps working against target[num], which can be a different fruit. OnTriggerExit clears attack but never resumes the agent. Destroying a fruit probably does not raise a trigger exit, so a worm parked beside a vanished fruit just sits there. I'll store the touched fruit in target[num]. In the update branch, when attack is true and target[num] is null, I'll clear attack and call nav.Resume(), and OnTriggerExit will resume as well. The test places the worm on the side opposite the fruit it aims at, so it meets the other fruit on the way. It checks that the worm stops just short of that fruit, destroys the fruit, and expects the worm to move on to the opposite side.

MainMenu calls DontDestroyOnLoad in Awake, so every reload of scene 0 adds another copy. I'll keep a static reference and destroy the previous instance when a new one wakes. Keeping the fresh one rather than the old one seems better, because the new object probably holds the references from the freshly loaded scene. The test asserts a single "Menu" object after returning to scene 0.

In testCam, the orbit code works out a rotated position but then calls CameraSetup(), which puts the camera back at the fixed height and -IdleDistance offset, so mouse input has no visible effect. I'll add height to the offset before rotating and replace that call with mytransform.LookAt(player). The test first checks the plain offset of +4 up and 3 back. After a Mouse X input it expects the camera to have swung to the player's side, 3 away in x and level in z, while still looking at the player.